When the image viewer control grows, the window system often repaints only the newly exposed strip, and that strip stays blank instead of showing the scaled image. A repaint with an empty area, such as while the window is minimized, also leaves the viewer unable to draw correctly afterwards. Both partial and empty repaints should leave the image showing correctly on every later paint.

Right now the paint code sizes the off-screen bitmap from the visible clip's Width and Height, but the way the view is drawn treats that bitmap as holding the view from its origin. A clip like the strip from x=300 to 400 therefore yields a 100-wide bitmap, which never reaches the exposed area. The scaled image is also rebuilt only when m_DispImage is null or a rectangle changed (bDraw). So if a bitmap already exists and is too small for a larger repaint, it is reused. There is a second fault too. When the clip is empty, the old m_DispImage is disposed, and then the code returns early on w < 1 or h < 1 while the field still points at the disposed bitmap. A later call with unchanged parameters would then draw that dead image.

I'll size the bitmap from the clip's Right and Bottom and use the clip bounds directly as the rect. I'll also rebuild whenever the existing bitmap is narrower or shorter than that, which is cheaper than rebuilding on every size change. After disposing, I'll null the field so the early return leaves a clean state that the next call rebuilds. The test should grow the control to 400, paint only the 300–400 strip and expect the ink colour at (350,100). It should then switch draw type, do an empty repaint, switch back, and check that a full render still shows the image.